The Microstation export from the main window has no end-to-end test, so a regression in it would go unnoticed. The behaviour to cover: exporting before any analysis is run should be refused with "Analysis must be performed before exporting to Microstation." After analysis, the export dialog should open with seed.dgn and cells.cel as its defaults. The DGN it writes should contain the ground profile, the water line, the title text, the critical active wedge and the soil labels. Finally, "Microstation DGN Created." should be reported.

The job tests drive the real main window using the sample bank.upl copy. Other tests already open the file through OpenToolStripMenuItem, run the analysis with the N key, and answer modal dialogs with DialogAnswers. The Microstation menu item is still not exercised by any of them. Its two paths matter most: the guard that refuses export before analysis, and the export itself. The export draws the analysis into the drawing, and that can drift without anyone noticing.

I'll write one test with two phases. In the first, before pressing N, I click the menu and expect exactly the one message about analysis being required. In the second, I run analysis and then answer the export form with a callback. The callback captures the default seed and cell-library text before overwriting them, which lets me assert the defaults are "seed.dgn|cells.cel". It then points both fields at files next to the test assembly, sets the output to bank.dgn beside the input, and presses OK. I'm assuming the test project ships seed.dgn and cells.cel into its bin folder, and that the DGN writer used under test produces a readable text listing with model, element type, points and text per line. Both assumptions need checking, along with whether the listing format matches the prefixes I match on.

For assertions I'll use Contains with StartsWith or EndsWith rather than exact lines, so that extra attributes like level or colour don't make the test brittle. The ground line string and the water line come straight from bank.upl geometry, and the title text comes from the file too. The wedge is the hard part. Its X coordinates come out of the search, so I shouldn't hardcode them. Instead I'll read Analyzer(form).FailureSurfaces(0) and take its CriticalActiveWedge entry from ActiveWedgeSurfaces, an ArrayList of Point. From that I get the base X and the first point at Y = 100, and format the expected "points=(x,84) (x,100)" segment. That keeps the check tied to the actual computed surface.

Last, I'll check that a Soil_Properties model holds a "CLAY" label, so the soil table is exported too. "Microstation DGN Created." is taken as the final message, not the only one, in case warnings come first.